When a dashboard action is "TrackYourOrder" and its payload has entries but none keyed "OrderId", the app throws an exception instead of carrying on. Such an action should simply be skipped, so that an incomplete payload from the backend does not crash the dashboard.

In the dashboard action handling, the "TrackYourOrder" branch only checks that ActionPayload is non-empty. It then calls First with a predicate on Key equal to "OrderId". If the payload holds other keys but no OrderId, First throws InvalidOperationException. So a slightly malformed payload crashes the handler rather than being ignored. The existing string.IsNullOrEmpty check on the value shows the intent was already to skip quietly when there is no usable order id.

I'll switch to FirstOrDefault and read the value with a null-conditional, so a missing entry goes down the same path as an empty value. This relies on ActionPayload being a reference type, which its use with ?. implies. Inside the block, orderIdActionPayload.Value is only reached once the check passes, so it needs no further guard. No other code has to change. A test should pass a TrackYourOrder action whose payload lacks OrderId and assert that no exception is thrown and that FindAddressForOrderId is not reached.